In the race simulation, touching the finish line at any moment, even during the countdown or on lap 1, ends the race at once and shows the result board. A race can therefore be "won" without running the laps. The finish should only count once the player has actually run the laps (or the knockout is decided). The store tests should then reach the result board by driving.

The `Won` helper in these store tests waits 7 seconds, then fakes the win with a touch of FinishTrigger on PlayerBike and a 3-second wait. Once a finish contact before the last lap changes nothing, that helper never reaches the result board. The video-reward assertions after it would then read the wrong screen. Instead of timing a finish touch against the player's lap progress, which would be fragile, I keep the 7-second wait so the race HUD is up. I then hand off to `game.Win()`, the shared Level1_1 route that knocks each rival, takes a ramp, boosts, knocks again and waits out the laps. This keeps the store, garage and mission tests on one route.

Driving the race earns more on the first win than the old instant finish, so the coin figures move. The first win shows 257 coins and saves 257. The video button on that first board still leaves the label and the save unchanged and disappears. On the restart there is no new record, so the reward is 100 less: 157. A successful video then doubles it to 314, and the saved total becomes 257 + 157 + 157 = 571. The test should pin down those exact numbers.